The finally blocks that dispose enumerators in this City.Data file, and in sibling files, copy the enumerator into a throwaway IDisposable local before null-checking and disposing it. This adds noise without changing behavior. Simplify these blocks so the disposal reads directly and stays easy to maintain.

Each hand-written foreach loop in this file ends in a finally block. That block assigns enumerator to a local IDisposable named disposable, checks it against null and calls Dispose. The alias adds nothing: enumerator is not reassigned inside the finally, so checking and disposing it directly does the same thing. The pattern repeats in three places here: after the loop that precedes _segments.Reverse(), before return varline, and before return envelope. It also appears in several other City.Data files, including ringEnumerator and vertexEnumerator blocks elsewhere. The same kind of temp alias shows up around native handles and buffer pointers too. I am cleaning all of them together so the style stays consistent.

The one thing to watch is the enumerator's declared type. It must itself expose Dispose; if it were declared only as IEnumerator, the direct call would not compile. Compilation will catch that. Behavior should not change, so the existing tests that walk the segments and compute the envelope should still pass unchanged.